The temperature limit boxes for the maximum external temperature (register 30) and the maximum tracing external temperature (register 31) take the form's lock when they commit a value, but they release it only if every step succeeds. If the register write fails partway, the form stays locked. Any other code that waits on the same lock, such as polling or other register writes, can then hang until the application restarts. Committing a value should always release the lock, even when the write fails. Accepted values, ranges and the register contents must stay exactly as they are now.

Each of the four commit paths does the same thing. Two handle textBox2 and register 30, and two handle textBox1 and register 31. Each one first checks that the value lies above -200 and at or below 199, using the XOR of the two comparisons. It then calls Monitor.Enter(this) and converts the text to hundredths with Convert.ToInt64, so 21.5 becomes 2150. It passes that to SetValue and stores the accepted text in valuemaxexternaltemp or valuemaxtracingexternaltemp. Last it calls Monitor.Exit(this). Nothing guarantees that Exit runs.

The weak point is SetValue. It drives the communication layer, which creates and registers variables, updates, reads and writes the item, and any of those calls can throw. The conversion in the block is unlikely to throw, because the same text has just parsed in the range check. If SetValue throws, control goes to the surrounding error handling, which is probably the catch that restores the previous text, and the form's monitor stays owned. Monitor is reentrant, so the UI thread can keep taking it. Any other thread that locks the form, probably the reading or polling side, blocks forever.

I'll use lock (this) around the same body. It compiles to Enter and Exit inside try/finally, so the lock is released on both the normal path and the exception path. Writing try/finally by hand would do the same job but is longer, and the same conversion is under way in the other form files and in SetValue itself. I'm keeping `this` as the lock object on purpose. SetValue and the other handlers lock on the form too, and moving only this file to a private lock object would split them apart and drop the mutual exclusion they rely on. Choosing a better lock object is a separate change across every file.

The behaviour inside the lock does not change. The range check stays outside the lock, the rounding by Convert.ToInt64 stays, and the register numbers stay 30 and 31. When SetValue throws, the remembered text is still not updated, because the assignment comes after the call. The fallback still restores the last accepted value. Nesting is harmless: SetValue takes the same lock while the handler already holds it, and it now releases its inner lock on failure as well.

A test should make SetValue's driver write throw during a commit from either box. It should then check that another thread can take the form's lock within a short timeout, and that the remembered text still holds the earlier value. A second test should check the normal path: entering 21.5 writes 2150 to register 30 and updates valuemaxexternaltemp. It should also check that an in-range value in textBox1 reaches register 31.